The event handlers in the plot-properties code-behind are full of explicit casts that add nothing: every guard casts the readiness flag to bool before comparing it, the axis-limit key handlers cast both flags before OR-ing them, and the display-type handler casts an integer to int. The casts clutter dozens of near-identical guards and trigger redundant-cast warnings. Please remove them so the guards read plainly. Behaviour must not change: handlers still return early while the tab is not ready, and the axis-limit handlers still proceed when either flag is set.

Almost every UI handler here, including the font combos, bold/italic/underline buttons, legend and title controls, spin boxes, scale combos and the flip/square/zero-line toggles, opens with the same guard. It returns when bIsCreated is null or when bIsCreated, cast to bool, equals false. SetChageForFontTitleGroup has a similar guard on isTitleTabInit. The four axis-limit PreviewKeyDown handlers use a different rule: they return unless bIsCreated or bfOrgnlAxisValues is true, and each operand is cast to bool. DisplayListComboU_SelectedItemChanged passes iNewDisplayType to GlobalLinesMarkersReset through an (int) cast.

None of these casts affect what the code does. They repeat one guard from handler to handler. The cost is readability, because each guard looks like it does more than it does, and analyzer noise about redundant casts. I am only making the guards plainer. The control flow does not change.

The key point is the flags' types, and I still need to check their declarations. The axis-limit guards will OR bIsCreated and bfOrgnlAxisValues directly with the short-circuit operator, and C# does not define that operator for nullable bools. So that form compiles only if both flags are plain bool, while the uncast comparison of isTitleTabInit with false compiles either way. If any of them is currently declared as bool?, the declaration has to change in the same edit. That probably happens in the other part of this partial class. With plain bools, the leading null check in the common guard is always false. The compiler may warn about that, but the result is still correct. The comment near the top that calls bIsCreated a nullable flag also needs a look against the real declaration. I am keeping the null check so the guard text stays uniform and this edit stays a pure cast cleanup. For GlobalLinesMarkersReset, I need iNewDisplayType to already be an int, or to be declared as one, so that dropping the cast resolves to the same overload. The short cast used for _plot.DisplayType stays as it is.

One edge case matters if a flag were still nullable. Under the old code, the axis-limit handlers would throw on a null flag at the cast, and the new form would not compile at all. With plain bools that case cannot happen. In the common guard, if the value is ever nullable, a lifted comparison with false is false for null, and the preceding null check already returns in that case, so the outcome is identical either way.

The edit is the same mechanical change at every handler. I will search the rest of the class for any remaining casts of these flags, and for other places that assign null to them, since such assignments would stop compiling once the flags are plain bools.

Tests should pin the guard behaviour rather than the syntax. Before the tab is created, triggering a font or legend handler must leave the plot untouched. After creation it must apply the change. The axis-limit key handlers must act when bIsCreated is false but bfOrgnlAxisValues is true, and must do nothing when both are false. SetChageForFontTitleGroup must ignore changes raised while the title tab is still initialising. Choosing a display type must still set DisplayType on the plot and reset lines and markers with the same value.